The test that creates a new article picks unit of measure 3 and then expects 3 in the saved row. That value probably does not match the units the test data provides. The test should use a unit that exists, so it really checks the saved unit.

Right now the test presses BtnNuevo and fills in the name, unit, cost and price. It sets CmbCodUni.SelectedValue to 3, presses BtnGrabar, and then reads coduni back from InvArticulos for codbus 0101003, expecting 3. A WinForms combo clears its selection when given a SelectedValue it cannot find in its data source. If unit 3 is not among the loaded units, the selection is cleared, and the coduni check then fails or passes only by chance. I still need to confirm against the seeded units that 2 is a valid entry. I prefer pointing the test at an existing unit over adding a unit 3 to the fixtures, because other tests probably depend on the current seed set.

The selected value and the asserted coduni must change together to 2. The rest stays the same: the name with the embedded quote, the single message on save, and valor1 of 6500 in venListaDetalleRango for codlis 1. The test should pin down that the unit chosen in the combo is exactly the one saved.